When the War Cry buff ends, for example after casting other skills and teleporting, the hero's strength should return to exactly what it was before the buff. The buff should leave nothing behind, neither on current nor on initial strength. The dungeon item test should check this.

The dungeon item test casts a series of skills in turn. It records the hero's current strength just before War Cry and checks that the buff appears in hero.buffs with its log line. Nothing checks what happens once the buff expires, so a buff that permanently raised strength, or raised the stored initial value, would go unnoticed. I want the test to cover the end of the buff as well as its start.

I'll capture hero.strength.initial alongside current at the same point. After the later casts, ending with the teleport, I'll assert that no War Cry buff remains. Then I'll compare the (current, initial) pair against the saved values in one tuple equality, so a failure shows both numbers together. This assumes the buff has run out by the time the teleport finishes. If it lasts longer, the test would need to advance time first, so I should check its duration. The final DungeonErrors check stays as it is.